The data-record class for JSON objects read from a data source exposes its property names and values only through the opaque methods `ws` and `wt`. Callers resolving field paths are hard to read and maintain. These accessors should have descriptive names so the code says what it does.

`IDataRecord` keeps property names in the order they were written, and a dictionary of values. `ws()` returns the names list, and `wt(name)` returns the value for a name, or null when the name is null or absent. The summary comment refers to them by these unclear names. Several callers depend on them. These are path walkers that step into nested records, and a resolver that uses `ws().Contains` to tell a missing field from a null one and then returns a `MissingMarker`. With names like these, that logic is hard to follow.

I'll rename them to `GetNames` and `GetValue` and keep the behaviour exactly the same. The insertion order and first-place/last-value semantics stay as they are, and so does the null handling. A method is better here than a property or an indexer, because `GetValue` takes an argument and mirrors the existing shape. The doc comment needs updating too. Every call site has to move to the new names, including ones in files I haven't opened yet, so I'll search the whole project for `.ws(` and `.wt(`. Tests should pin these cases:
- Name order, where a duplicate name keeps its first position but its last value.
- `GetValue` returning null for a null name and for an unknown name.